In the print window, when I tick "write to file" and type a file name whose folder does not exist, pressing Print writes nothing, yet the window closes as if it had worked. There is no hint that the path was refused, so I believe the report was saved when it was not. I want the window to stay open in that case and show a clear message, "Invalid Path location", so I can correct the file name and try again.

In PrintButton_Click, the print call sits inside an if whose condition, judging by the test, probably checks the requested location. Inside it, PrintDataSetToFile runs when WriteToFileBox is ticked and printDataSet runs otherwise. When the check fails, nothing happens in that block, and control reaches the code that closes the print page. So a missing folder ends the same way as a success. The test expects the missing folder not to be created, which means refusing is already right. What is missing is telling the user and keeping the form open.

I will add an else branch to that check. It puts "Invalid Path location" into a new red, transparent label and returns before the close code runs. I place the label at 24,192, sized 184 by 16, with TabIndex 9, and add it to Controls. Its Text starts empty, so it shows nothing until there is an error. Returning early is better than a message box because it keeps the form testable without blocking on a dialog, and it matches the OptionsForm, which also shows its error in its own MsgLabel and stays open when creating the database fails. I do not clear the label on a later successful print, because a success closes the form anyway.

The test helper PrintToFile needs to return the PrintForm so the test can inspect it. For a path under a missing folder, the test should check three things: MsgLabel reads "Invalid Path location", the form is not disposed, and no folder was created. It should also check that the search dataset is untouched and still converts to the same rows, here 2.